The drug misuse report and the brief-intervention export each carry their own private helper, one for pulling a number out of free text and one for computing age. The shared module already has these helpers. Both callers should use them, so doses, scores and ages come out consistently across reports.

In the shared module, GetDecimalValue returns the first decimal found in a run of words, and GetAge returns an age as a String for a birthdate, taken as of an optional AsOf date. Both are Private, so other report code can't call them. That is why lo_DrugMisuse grew its own FirstNumber regex helper and lo_bi_activity computes whole-year age inline. Rather than keep those duplicates, I'll make both functions Friend so they can be used inside the assembly without becoming public API. Then FirstNumber and the inline age arithmetic can go.

There are edge cases to watch. FirstNumber returned -1 when there was no number, and the Christo score check `Score >= 0` depends on that, so I need to check what GetDecimalValue returns for number-free text. GetAge rounds "to the nearest year", while the old inline code truncated to whole years, so ages near a birthday could differ. Tests should cover dose text such as "Dihydrocodeine 30mg tablets", text with no digits, and an age on the day before a birthday.